The site settings form is only tested up to saving the site name. Nothing checks that the parameters tab opens with its charge types (for example a water charge) in the season database. Nothing checks that ticking "Faiz Hesaplarken Bileşik Faiz Kullan" (use compound interest) and saving stores that choice. We want the UI test to cover this tab. A broken parameters page, or a lost interest setting, would then fail the test instead of reaching users.

Today the SiteTests setup seeds a block, a flat and a January dues charge in cSite33401. Then it opens frmSiteIslemleri, edits the site name, clicks OK and checks SiteAdi in tblSite. After that it goes straight to tpBlok, so tpParametreler is never opened. To make the parameters tab show something real, I seed one tblTahakkuk row: 'SU' with a unit price of 0.25, Gun 10 and zero interest. I then switch tcSite to tpParametreler on the UI thread, as the test already does for the blocks tab. I click the compound-interest checkbox by its caption, call Saved(), and assert that BilesikFaiz in tblSystem reads back True. Clicking by caption mirrors how the test drives the other controls. Reading the value from the database checks persistence, not just the checkbox state.

One edge case is in the form itself. The seeded season probably has no start date yet, and under Mono the binding for DateTimePicker1 cannot show a NULL. Opening or saving the form could fail on that. So the form sets NullValue on that binding to Today. The test should pin down that the tab loads with the seeded charge row, that the click toggles the box, and that the save writes the flag. The later blocks-tab steps then run as before.